Two small things misbehave. A text input's bad-word filter asset is never used: the words it lists, one per line, do not reject a matching entry, so a name like "Tom19903" still counts as valid. Separately, once an animal's idle behaviour is told to stop, the animal should not switch back to its "Idle" animation later. Both should hold, and tests should cover them so they stay fixed.

In CTextInput the setup step reads the gender preference and copies Text.text into m_sEnteredString, but nothing fills m_lsBadWordFilter from the BadWordFilter asset. The validity check therefore probably has nothing to compare against, and ValidText passes for any name. I'll split the asset's text on both '\r' and '\n' with empty entries removed, so files with CRLF endings or a trailing newline don't produce blank or carriage-return-tainted words. I'll do this in that same setup step rather than in Awake, because the test assigns BadWordFilter right after AddComponent, and the asset has to be read after that assignment. I'll guard on the asset being set, since many inputs have none. The test gives the filter "Idiot\r\nTom19903\r\n", types Tom19903, and asserts ValidText is false while the displayed text still reads Tom19903.

For AnimalIdleHandler I expect that after the first frame the animation's clip is "Pause". The worry is that StopIdle only stops what is playing now, while some pending timer, invoke or coroutine probably still switches back to "Idle" later. That needs a look in the handler, and stopping should cancel whatever is pending. The test builds an Animation with half-second "Idle" and "Pause" clips, checks that "Pause" is active after one frame, calls StopIdle, then runs 400 frames and asserts the clip name never becomes "Idle", with Engine.Errors still empty.